Move-in, move-out and the ledger payment routine each post a freshly saved receipt with their own copy of the same steps. They have drifted: they open the database and find the receipt differently and store the post date differently. All three should post a receipt the same way.

Today, when ckPost is checked, frmMoveIn opens the database through guDBE.OpenDatabase and looks up the receipt with SQL built by pasting gRID into a guid literal. If exactly one row comes back and PostReceipts succeeds, it sets Postdate and PostStatus = 1. frmMoveOut repeats this but stores DateTimePicker1.Value.Date. CreateLBPayment uses OpenBRIDEVIKDatabase and a parameterised OpenQuery, and stores CDate(Postdate.ToShortDateString). Move-in stores dt as is, so any time part probably ends up in Postdate while the other two keep only the date.

I'll put one shared routine in modTenLedger, built on the CreateLBPayment form with OpenBRIDEVIKDatabase and OpenQuery, and have all three callers use it. It keeps the guard: nothing is written unless the row is found and PostReceipts returns True. It always stores postDate.Date. For move-in that is a visible change, because the time part is dropped. A test should check that a receipt posted from move-in, from move-out and from CreateLBPayment gets PostStatus 1 and a date-only Postdate, and that nothing is written when PostReceipts fails.